Managed code cannot subscribe to the driver's OnTagValueChange event through the driver object's managed interface today. Disposing the event provider also gives no guarantee that advised sinks are cut off. The driver's tag-change notifications should be usable from C#, and once the provider is torn down, no sink should receive further events.

The driver event provider already keeps a connection point and a list of sink helpers, and its Dispose calls Finalize and then GC.SuppressFinalize. What it lacks is the binding that ties OnTagValueChange on _IDBDriverEvents_Event to the provider's add_OnTagValueChange and remove_OnTagValueChange. Without that binding, handlers attached through the DBDriver coclass interface, or through the event on the class, never reach the connection point. I also want teardown to be explicit. I'll implement the event explicitly so it forwards to those methods. Finalize will take the monitor on this, so it cannot race with add or remove. It will unadvise every helper's cookie, release the connection point with Marshal.ReleaseComObject, and null the connection point and the helper list. The null check makes a second Dispose do nothing. The core provider's OnShutdown gets the same treatment.

A test should subscribe a handler, dispose the provider, and then check that no further OnTagValueChange callbacks arrive. It should also check that calling Dispose twice does not throw. One case still needs a look: add or remove called after teardown, when m_aEventSinkHelpers is null.